Fetching a folder's file list sometimes runs at the same time as another device operation, even though the code is meant to run only one operation against the device at a time. This shows up on both PLC and non-PLC machines, in both the initial listing and the storage-switch (SD card) listing, and it can garble device traffic or leave the progress dialog in the wrong state. The folder-list fetches should wait for any other device operation to finish and block new ones until they are done, the same way the other operations already do.

Today the four folder-listing paths guard their work with `lock (this.semOperation)`. `semOperation` is probably a SemaphoreSlim, going by its name and the comment calling it the thing that serialises device operations. Taking a C# `lock` on it only uses the object's monitor. That has nothing to do with the semaphore's count, so code that acquires it through `Wait()` would not be held off by these blocks, and these blocks would not be held off by it. The listing paths only exclude each other, not the downloads, uploads or deletes. Whether those other paths do use `Wait()`/`Release()` still needs a check, but the name and comment strongly suggest it.

The fix is to acquire the semaphore itself: call `this.semOperation.Wait()` before each block and `Release()` in a `finally`. Two of the non-PLC blocks return `result` from inside the guarded region, and exceptions from the device calls are possible, so only a `finally` makes sure every exit releases. The body inside each region stays the same, including `ShowProgressBarDialog`/`CloseProgressBarDialog` and the `UseSDCard` update. A semaphore is not reentrant the way a monitor is. If any caller already holds `semOperation` on the same thread and then reaches these paths, it will now deadlock where the `lock` let it through, so I need to check the call chains. The `Wait()` is synchronous. For the non-PLC paths it runs inside the operation lambda, which is probably off the UI thread, but the PLC path deserves a look for UI blocking.

A test should start a folder listing while another semaphore-guarded operation is in progress and confirm the listing waits. It should also make the device call throw or return early and confirm the semaphore count goes back to its starting value, so later operations are not stuck.